A refund against an original sale that is not paid, or that cannot be found properly, still goes ahead. Today, any non-empty status or error text is taken as the original tender. The refund should stop with "原单没有找到" unless the lookup succeeds and gives a tender description.

Right now the refund path calls Query(DB, staffid, storeid, strno, userid) and keeps only its error field. The comment says that on a paid sale (status 3 or 5) getQuery puts the first tender's sub_tender_desc in error, and that value becomes original_tender_sn. In every other case error holds a status or error text, or stays empty. Since the guard only checks Func.IsNull(q), a failed lookup or an unpaid sale with some text in error gets through. That text is then treated as a tender serial.

I'll keep the whole result in qr and throw when qr.success is false or error is empty. This relies on success being true only for the paid path. That is probably how getQuery sets it, but I need to check. Comparing error against the known status strings would be fragile. The comment needs to match the new rule. Tests should cover a paid sale with a description, which goes on. They should also cover a failed lookup that carries error text, and a paid sale with an empty description. Both of those must throw "原单没有找到".